In the task list, two items on the Actions menu do nothing useful yet. Link Tasks should let a user select two or more tasks and make each one follow the task selected before it, finish to start. The follower's target dates should move behind the earlier task. Defer should hide the selected tasks until a chosen date. When no date is given, it should open the task's form so "Defer until" can be set there. Each action has to undo in one step. Tests should cover both.

The task list view answers many Actions commands, but nothing handles ActionsLinkTasks or ActionsDefer. I plan to add handlers on GridTaskView. For Link Tasks I walk GetSelectedRecords in order and link each TaskRecord to the one before it. I build a finish-to-start TaskDependencyInfo with zero offset and first call AddDependentTaskSchedules inside BeginEdit/EndEdit, so the target dates shift. Then I add the dependency only if IsPredecessor says the link is missing. That avoids duplicate links when the user runs the command twice. I store the link rows through CreateItemCommand. Every edit goes into one CompositeAction, so a single undo reverts it all.

For Defer, the date comes in as the command parameter, and I store only its Date part. If the parameter is not a DateTime, I open the first selected task's form instead. Entries that are not TaskRecord are skipped, and an empty selection does nothing. Both handlers then refresh the views at Database level. I mark the helper LinkTask as public static, which probably lets other code reuse it later; that still needs a look.

The tests need a helper that adds a second row to the grid's selection through FindRowById. The link test should check the direction: next follows task and not the reverse. It should also check that next's start becomes task's end, 2030-03-05, and that undo removes the link. The defer test should check the date and HasDeferredDate on the selected task, that the unselected task stays unchanged, and that undo clears the date.